Removing a voice from the playlist while something is playing throws the playback order off. When the removed row is at or above the current one, the rows below move up but the player keeps its old position, so the next track to play is skipped or wrong. Playback should carry on with the track that naturally follows, whatever row is deleted. Separately, the file and folder pickers used to add voices are not always released after use. They should be cleaned up every time, including on cancel.

The remove handler deletes the first selected item from lstVoice and calls ResetSN so the serial numbers stay 1..Count with no gaps. It never touches mCurrentRow. The end of play advances from mCurrentRow, so when a row at or above it is removed and everything below shifts up by one, the stored index now points one row past where it should. The following advance then jumps over a track. The fix is to read the selected item's Index before removing it and, if it is less than or equal to mCurrentRow, decrement mCurrentRow. The adjustment has to happen before Remove, because the index is gone after that. Rows below the current one need no change.

Removing the current row itself also falls under the "equal" case. After decrementing, the next advance lands on the row that slid into its place, which is the track that would have followed. If the current row is 0 and it is removed, mCurrentRow becomes -1. I still need to check that the advance code and anything else reading mCurrentRow handle -1 before incrementing. I think the advance adds one first, but I should confirm it.

In the add-file handler, the OpenFileDialog was only disposed on the OK path, so it leaks on cancel or on an exception. The FolderBrowserDialog in the add-folder handler is never disposed at all. Wrapping both in using blocks covers every exit path without changing their behaviour. The existing FilterIndex of 0 stays as it is.

A test should remove a row above, at, and below the current row, including row 0 while it is current, then trigger end-of-play and check which row plays next.